The Pusher lifts a car only on the first contact. Any later contact restores gravity almost at once, because the frame countdown is used up and never refilled. It also fails if no Rigidbody2D is assigned. Every contact should give a full-length lift, using the pusher's own body when none is set.

Today OnTriggerEnter2D calls rb2d.GetComponent<Rigidbody2D>() and throws the result away. If rb2d is unassigned, that call fails rather than finding the body. Update then decrements the public timer field itself. Once it drops below zero, gravity is restored and activate is cleared. Nothing ever resets timer, so on a second contact it is already negative and gravity flips back on the next frame. I keep timer as the configured frame count and count down a private copy instead, which each car contact resets to timer. I'd rather not store the original value and restore it after each run, because that leaves a second contact mid-lift inconsistent. I also assign rb2d from GetComponent only when it is null, so an inspector-set body still wins. The count is still in frames, not seconds, and I leave that as it is.

Deblocker probably has the same bug and Reverser the same discarded GetComponent call, so they need the matching fix. The tests should trigger a second contact after the first lift ends and check that gravityScale is negative again, equal to -gravity. A separate pusher with rb2d unset should lift its own Rigidbody2D.